Callers can parse a colour at the current position of a CSS token stream. They have no simple way to check that a whole string such as "red", "#ff8000" or "rgb(255, 128, 0)" is one valid colour with nothing after it. Attribute and style values need that strict whole-value check. Without it, trailing junk slips through.

The existing Parse takes a token list and an index. Per its doc comment, it advances i past what it consumes and returns null when the token is not a recognised colour. It never checks what follows, so "red blue" or "#fff;" would still yield a colour. I want a bool-returning TryParse on a plain string. It trims the input and tokenizes it with CssTokenizer.Tokenize. I pass true as the second argument, which I still need to confirm does what I intend here. A null value is passed through as null rather than trimmed. The method then runs Parse from index zero.

Success requires a non-null result and the next token being CssToken.Eof, with i still inside the list. When Parse returns null, color is default(Color). I reuse Parse rather than write a separate string matcher, so named, hex and rgb() forms all stay in one place. Tests should cover each form, surrounding whitespace, trailing tokens, empty and null input, and garbage.